On a fresh install, the License button in Help > About either shows nothing or shows stale text. EULA.txt only exists after licenseReader has written it, and nothing runs licenseReader before the licence form opens. The About box should always show the licence in the program's current language. That holds even when no EULA.txt exists yet, for example a Spanish user should see the Spanish contract.

Right now cmdLicense_Click in frmAboutBox only builds a frmLicense and shows it as a dialog. That form reads EULA.txt from the program folder, but the file is produced by licenseReader.exe, and nothing in this path runs it. On a clean folder the licence box is empty. After a language change the file can also hold the wrong language. The fix I want is to run licenseReader.exe from the current directory before the dialog opens, hidden and waited for, the same way the Help items launch their helpers. That way the text is written in the program's language before the form reads it. I am not putting the reading logic into frmLicense, because licenseReader already owns that job.

The existing test fakes the problem away by writing its own EULA.txt. I'll rewrite it to mimic a fresh install instead. It will copy licenseReader.exe and the System.*.dll libraries it needs into a new folder, with no EULA.txt, and make that folder current. It will then set the language to Español and click the License button. The assertion becomes that the text contains "Contrato de licencia", which only licenseReader could have produced. I'm using Contains rather than Equal because the full licence text is long. Inside the loop I need IO.File.Copy so the loop variable doesn't shadow File.